The Characters panel's add and delete commands, on both the menu and the toolbar, do nothing. A writer cannot create a character or remove one. Deleting a character also has to take it out of every scene card it is attached to, on the board and in the litter box, and warn first when it is in use.

Clicking a location's name in the locations grid should open that location for editing, the way characters already work. Clicking the help row should open the locations help.

The form code must also compile against the current sticky-note and attachment controls and the current scene-card and attachment types.

The locations side of this form already has the full pattern. Adding a location inserts a record unless the file is read-only, then appends it to `_Screenplay.SceneLocations` and rebuilds the grid. Deleting asks for confirmation, deletes the record and cleans up the scene cards that used the location. Characters have the `mnuSCharacterAdd`, `tbCharacterAdd`, `mnuSCharacterDelete` and `tbCharacterDelete` controls, but nothing handles their clicks. `grdLocations` also has no click handler here, so the location detail panel never opens from the grid. I'll mirror the location handlers and `grdCharacters_CellClick` rather than build a separate flow, because the three-rows-per-item grid layout and the in-memory-only behaviour for read-only files are already settled conventions.

For adding a character, a pending edit has to be committed first. I call `Me.Validate()` and then clear `_CharacterInEdit` and `_CharacterRowInEdit`. The new `Character` gets the screenplay ID and is inserted only when the file is writable. It is then appended, and `grdCharacters.RowCount` is reset to zero and set to three times the count so virtual mode refetches everything. Because the new character is last, its name row is at `RowCount - 3`. I select that row and reuse `grdCharacters_CellClick` to open the panel. Previous and next are hidden afterwards, and focus goes to `txtCharacterName`.

Deleting a character needs more care. Before asking, I collect the character's `SceneCardCharacter` links, because their presence decides which confirmation wording to use. After a successful delete, each link is deleted from the database when the file is writable and removed from `_Screenplay.SceneCardCharacters`. If `GetSceneForSceneCardID` finds the card, the link is removed from the card's own list and `RefreshSceneCardIndicators` is called. Iterating the captured list avoids mutating the collection I loop over. If a character was being edited, its panel, scroll bar and delete commands are hidden and its sub-grids are emptied. An empty screenplay gets a single row so the grid still shows its help row. When `BoardView` is 2, the character filter list is probably stale and needs rebuilding.

The location click follows the character one. With a single row, column 0 opens the help form for the LOCATIONS topic. Fewer than three rows means there is nothing to open. A row where index mod 3 is 0 loads the location into the panel, including its picture from column 0 of that row and its attachments at two rows each. It shows the vertical scroll bar only when `splBeats.Height` is under 580, and shows previous and next according to position. The description row's first column also opens help. I'm also adding a name comparer for `SceneLocation` so the grid's ordering can be expressed in one place.

Several compile fixes ride along. A bare `SceneCard` now probably resolves to something other than the data class, so those declarations become `ScreenplayClasses.SceneCard`, the same way the other grid files qualify `AttachedObject`. The sticky-note control's data member is now reached as `bd`, and the attachment control's as `Attachment`, so every reference in the delete routines follows. Some `ShowMessage` calls in the paths I touch take the literal 1 or 2 instead of `vbOKOnly` or `vbYesNo`. That matches what the new handlers pass, and the result is still compared with `vbYes`. The sticky-note delete still uses the VB constants, and I should check that `ShowMessage` treats both forms the same.

Tests should drive frmMain with a story open and answer its dialogs from a timer, failing on any error window. They should pin down that adding a character grows the list and opens its panel on the last block. Deleting a character that is on a scene card should produce the "selected for one or more scenes" question and leave no links on the card or in the screenplay. Deleting the last character should leave one row. A location name click should show the panel with the location's text.